The report export code no longer builds against the current NormeRex data and options APIs. Image insertion still imports a media namespace it doesn't use and registers picture elements through an outdated call. Bring this file in line so the export compiles and pictures are still placed correctly.

Right now this file imports NormeRex.Data.Media, which nothing here appears to use. After building a ReportImageElement, it registers the element through xlReportDocument.Options.Add, and then gets the Picture from the element for the worksheet. The options API has probably been renamed across the export code, since the equation image path makes the same move to AddElement. The page finalisation also appears to call InsertAllPictures where it used to call SetPageArea. So I'll switch this call to AddElement to match, rather than keep a wrapper around the old name. I'll also drop the stale Media using, because that namespace may no longer hold anything this file needs, or it may clash with names elsewhere.

The position handling stays as it is. The column still comes from xlReportDocument.CurrentColumn or the explicit value, and the row-count comment still holds. Other files need the same treatment, for example qualifying the Cells type to avoid ambiguity with NormeRex.Data.Xml.Cells. A test should export a report with an inline image and check that the picture ends up in the expected cell once all pictures are inserted.